When the Metrics Inspector refuses an edit under Mono, such as a bad time value or a percent over 100, the rejected value stays in the grid and gets stored. The inspector should restore the value the edit replaced, so that refused edits really do not take effect.

Today the inspector's property-changed handler writes e.OldValue back into the PropertyTable for the UnitTime, TotalTime, WaitTime and Volume.Percent checks. Under Mono, the PropertyGrid passes the new value as OldValue. The "restore" therefore writes the refused value again. The grid event cannot be trusted for this, but the table sees every set: OnSetValue runs before it overwrites propValues[e.Property.Identifier]. So I record the entry's value just before it is overwritten and expose it as a read-only PreviousValue. The inspector reads it first thing in the handler and uses it in place of e.OldValue.

One edge case is a key that was never set. It yields null, which the Hashtable returns for a missing key, so the restore writes null. Note that the inspector's own restore also goes through the indexer. Whether that reaches OnSetValue and changes PreviousValue needs a check. A test should feed a wrong time and a percent over 100 through the inspector and assert that the earlier value remains.